In the network test runner, the "collected_two" step crashes with an exception if, after collecting, no inventory stack of two or more is a block. It should instead report a normal failing check with its diagnostic details, so the test run keeps going and shows what actually happened.

When `collected` is true, `src` is set from `stacks.First(...)`, looking for a slot whose item kind is `ItemKind.Block`. `stacks` holds only slots among the first 24 that have a non-carried item with quantity two or more. If none of those is a block, for example because the drop was picked up as a different item or item data is missing so `view.Items?.Get(...)` yields null, `First` throws. The exception is raised before `Check("collected_two", ...)` runs, so the run dies with a stack trace instead of a readable message listing slot, inventory, drop count and position.

I am switching to `FirstOrDefault` with `-1` as the fallback. I don't use the plain `FirstOrDefault`, because it would return 0, which is a real slot index and would hide the problem. With -1, the message shows `slot=-1` next to the inventory dump. The later steps that place from `src` probably need a look to check how they handle -1. A test should show that an inventory with no block stack still reaches the check and prints slot=-1 without throwing.